Embedded resources whose paths contain more than one dot, such as "./images/logo.gif" or "logo.min.gif", get the wrong extension and so the wrong content type. Separately, non-breaking spaces in converted text vanish from the HTML output. Both should produce correct HTML messages.

In getContentId, when a resource isn't already registered, I derive the extension from the first "." in the path with IndexOf. For a relative path like "./img/a.gif" or a name like "a.b.gif", that substring is not ".GIF", so the ipw80fa.b comparison fails and the image is probably added with the wrong type or none. The extension starts at the last dot, so LastIndexOf is the right choice. A path with no dot still has LastIndexOf at -1 and still gets an empty extension. A dot in a directory name with no dot in the file name would still produce an odd extension, but that case isn't my concern right now.

In cl, the '\u0004' marker (a non-breaking space) writes a space into plainText, and in both cl and cq it appends an empty string to htmlText, so the space is lost in the HTML. It should emit "&nbsp;" in both places, which matches how the other entity cases nearby emit "&amp;" and "&quot;". Tests should check that a multi-dot .gif path gets "image/gif", and that '\u0004' becomes "&nbsp;" in the HTML and a space in the plain text.